The configuration interface has two awkwardly doubled property names, SurveyAnswerKeyKey and TimeTimeUntilRateAppPrompt. They read like typos and make the settings harder to understand. Rename them to clear names and update every implementation and caller, with no change to their values or behaviour.

The configuration interface exposes SurveyAnswerKeyKey, which holds the survey form field name (values like "entry.1056605083"), and TimeTimeUntilRateAppPrompt, which is the delay before the rate-app prompt. Both names have a stuttered word. The first is also misleading, because the value is a form entry key and not an "answer key". I'm renaming them to SurveyAnswerEntryKey and TimeUntilRateAppPrompt. The new names describe what each value is and sit well next to UsesUntilRateAppPrompt and the existing CALLELOR...EntryKey properties.

This is a pure rename, so the returned values stay the same in each implementation. Every implementer has to change along with the interface, or the build breaks. That includes the dev and production configuration classes and probably others I still need to check. The same goes for the consumers: the survey manager builds the form parameters from the entry key, and the Android activity sets TimeUntilPrompt. The existing survey test that reads the posted field through the config property should keep passing unchanged once it uses the new name. No new test is needed beyond a successful compile.